The main menu shows the Achievements and Scoreboard buttons even when Google Play sign-in fails, so tapping them leads nowhere. Separately, on Windows Store builds the review panel still opens instead of going straight to the review action. Both should behave correctly.

When the local user is not yet authenticated, the menu activates Play Games and calls Social.localUser.Authenticate. The callback ignores its Success argument and always enables uiButtonAchievements and uiButtonScoreBoard. A failed or cancelled sign-in therefore still shows buttons that cannot work. The fix is to pass Success straight to SetActive for both buttons. The already-authenticated branch can keep enabling them unconditionally. I'm assuming the buttons start hidden; that needs no look, because a failed login sets them inactive whatever state they were in before.

In OnOpenReviewPanel, the condition joins two "not equal" checks with ||. Since the platform can't be both WSAPlayerARM and WSAPlayerX86, that is always true, so the else branch that calls OnReview never runs. Changing || to && means the panel shows everywhere except those two WSA players, and they go directly to OnReview. Tests should check the button visibility for both authentication outcomes and the review routing per platform.